The dashboard's log export currently goes through the view-issues view model's save routine rather than being handled in the dashboard itself. Exporting should prompt the user for where to save an XML log, defaulting to the Desktop with a product-named file, and save the scan results there.

Right now LogExportManage in the dashboard only forwards the list of ScanResult entries to ViewIssuesViewModel.SaveLog. That ties dashboard export to another view model's static helper, and I'd rather the dashboard own its export flow. I'll put the save-file prompt right here. It uses a WinForms SaveFileDialog titled with the IDS_EXPORT_LOG localized string, an XML-only filter, a default name built from AppContext.GetProductName() plus "_Log.xml", overwrite prompting, and the Desktop as the starting folder. Only when the user confirms with OK do I call AppContext.XmlFunctions.SaveLogDetails with the chosen path. Cancelling does nothing.

I wrap the whole thing in a try/catch that logs through AppContext.Logger.LogException, so a failing write doesn't crash the UI. The log tag still reads "ViewIssuesViewModel|ExportLog|", which may need adjusting. SaveLog in the other view model can stay for now, though it's probably worth checking whether anything else still calls it. A test should confirm that cancelling writes nothing and that OK writes the XML to the selected file.